The server startup class in IdesStartup no longer builds. Its local variables and its holder and service registrations refer to process, holder and service types by names that no longer resolve, some unclear and some under the old IDES.Server.Services namespace. The policy and reserve services now live under RENVIFEN.Server.Services. I want startup to compile again and to register the same processes, holders and services under the same keys and descriptions as before, so the server comes up with the same wiring and existing callers and configuration keep working.

The startup method does one job. It asks a set of factory accessors for process instances (clb, clh, cll, cmb, cmd, cmf, cmh, cmn and others) and registers each one under a string name such as "Save", "Delete", "ServerConfigurationProcess", "ImportLpuPriceProcess" or "SetDirectionsProcess". Between those calls it registers holder and handler types by TypeHandle under keys such as "ProgramRestProcessHandler", "TraceHolder" and "SPReplaceHolder", and it registers WCF services by a string name, a Russian description and a TypeHandle. The registration calls are fine. What breaks is the types they are declared with or point at: names like i.ah, d.aa, k.al, t.y and several long unclear identifiers no longer match any type in the project. The typeof for the two services still says IDES.Server.Services.Policy.PolicyService and IDES.Server.Services.Reserve.ReserverService, but those classes are declared in RENVIFEN.Server.Services.Policy and RENVIFEN.Server.Services.Reserve.

So the fix is to re-point each reference at the type that actually exists. In each case I keep the call, the argument order and the string key exactly as they are. The configuration process becomes App.SequenceNumbers.SequenceNumberProcess. The import ones become App.Imports.ImportInsuredsStep, PriceImportProcesses.ImportPriceProcess and ImportProcesses.SchetImportProcess. The expertise process becomes ActionProcessing.ActionProcessor and the directions one DirectionProcesses.SetDirectionsProcess. The holders go to their real handler and cache classes: Reserve.Processes.ReserveProcessHandler, AddressComponents.AddressProcessor, Billing.SchetProcessing.SchetProcessHandler, MovementProcesses.MovementTypeProcesses, Expertise.ExpertiseErrorPage, EntityTrace.EntityTraceCache, IdesKernel.SequenceNumberRule, StoredProcedures.StoredProcedureNameResolver, Restrictions.ExceptionRuleCache, PassportExpiry.ExpiredPassportChecker and Transactions.Processing.SaveTransactionStep. The insurer policy handler goes to PolicyConversion.PolicyConversionProcess.

The process variable needs thought. It is assigned from cll and is then reassigned from wu.clx and other factories before each registration. Its declared type can't be any one concrete process. It has to be a type all of those results fit into, which is probably Processing.ProcessHandlerBase. I use the same base for objectProcess, which is shared by "Save" and "Delete". The other locals each hold one factory result that is registered one or more times, so they can take their concrete types. I could use var everywhere instead, but the process variable must be wide enough from its first assignment for the later ones to compile, so var doesn't work there. Explicit types also keep the wiring readable.

For the services I only change the typeof to the RENVIFEN namespace. The registration strings stay "IDES.Server.Services.Policy.PolicyService" and "IDES.Server.Services.Reserve.ReserverService", so clients and configuration keyed on those names see no change. The ReserverService class is being split into a partial class with a second file holding its attribute keys. That doesn't affect the TypeHandle here, but the class has to resolve as a single type. I also need to check that the remaining service registrations, such as SchetService and the v1 ApplicationService, resolve under whatever namespace those classes now use. Their typeof arguments are only partly visible in this method.

Everything else stays as it is: the VCLib ParametersHolder registration with Parameters.ParametersHolder, the StateDiagramHolder branch, the enum cast of 1 on the BadPassportsHolder registration, and the GetServerVersion call. The factory accessors themselves need a look to confirm their return types match the new declarations. If clh, cmb and the others return something other than the types I name, the assignments will not compile or will need casts.

A test should run the startup against a registry it can inspect. It should check that every key registered before is still registered and maps to the intended type or instance, for example "ImportLpuPriceProcess" and "ImportMedicalServicesProcess" sharing one ImportPriceProcess, and both DBF schet keys sharing one SchetImportProcess. It should also check that the two service keys resolve to the RENVIFEN service classes.